A creep that its spawner instantiates on the server never gets set up. Its asset data is not applied, and its behavior lacks references to its owner. So a slime placed beside the hub spawn cannot be targeted, and the target panel cannot show its name, level and health. Spawned creeps should start out exactly like respawned ones.

Today `OnStartServer` only calls the base method. A creep that `CreepSpawner` instantiates and spawns therefore never gets `Apply_BaseCreepData`, `Reset_Creep` or `BaseCreep_OnSpawn`. Its name, stats and health never come from `_scriptCreep`. `_statusEntity` is also never assigned in `Awake`. The `CreepBehavior` child is found, but its `_baseCreep`, `_statusEntity` and `_scriptCreep` are left empty, so any behavior logic that reaches back to the creep or its status probably fails. I could wire this up in the spawner after `Instantiate`. But the creep's own server start is the one place every spawn path passes through, so I run the same three steps there that a respawn uses.

I cache `_statusEntity` in `Awake`, which comes before `Apply_BaseCreepData`, so the behavior gets a non-null reference. The test should pin down what a player sees:
- Tab picks the slime, and the panel shows "Slime", "Lvl: 2" and a near-full health fill.
- Moving out of range drops the target and hides the panel.
- Tab from too far away picks nothing.